Some code comments in the application layer cite internal ticket numbers, for example "#309" next to the empty view name and "#3381" above the transducer check. Readers without access to that tracker cannot follow these references. The comments should stand on their own and explain only the code's intent.

In this file, two comments begin with a bare ticket number. One sits above `Controller.viewName = ""` and explains that an empty string gives more focus. The other sits above the transducer check that runs before calibrating `TChannels.Ch1`. Those numbers mean nothing to someone reading the source on its own. The text after each number already states the intent, so I drop the reference and keep the explanation, capitalizing where the sentence now starts and adding "An" before "empty string". I'm not rewording further or changing behaviour, because the goal is self-contained comments and not a new explanation.

The same cleanup applies in a related file. The "Fiex for ticket #1870" trailing comment on the `isPrimaryModel` check goes entirely, since the comment just above it already explains why only the primary model unsubscribes. Nothing executable changes, so there is nothing new to test. A build and a search for remaining "#<digits>" ticket references in comments should be enough.